Two public members of the main game class are misspelled: LastGameSate and StartSingIn. Every screen that saves or restores the previous state, or resets the sign-in flow, has to copy these typos. They should be named LastGameState and StartSignIn so the code reads correctly and is easy to search.

The main game class exposes LastGameSate, which holds the state to go back to after the options or yes/no overlays. It also exposes the static StartSingIn, which the SignIn case uses to show the guide only once. The first time through, when the guide is closed and StartSingIn is false, it calls Guide.ShowSignIn(1, false) and sets the flag. On a later frame with the guide closed, it goes back to Press_Start and clears StartFlag and the flag. Both names are typos that have spread to the menu, options, yes/no and pause code.

This is a pure rename, with no change to logic or behaviour. I have to update every reference in the same change: the field declarations, the SignIn case, the menu handler that resets Game1.StartSignIn, and the many save and restore sites in the other screens. One comment in the yes/no screen also names the old field. Some affected files are probably not in view yet, so a project-wide search for both old spellings still needs to come up empty before this builds. A clean build is the real test. Beyond that, sign-in should still return to Press_Start, and options cancel/accept and yes/no No should still return to the saved state.